While a mana drop fades in or out, its reduced alpha stays applied to the GUI after the drop icon is drawn. Later GUI elements in the same pass then come out semi-transparent. The fade should affect only the drop icon, and everything drawn after it should keep its normal opacity.

In the mana drop drawing code, when cmana["fadeout"] or cmana["fadein"] is true, I copy GUI.color, set its alpha from cmana["fade"], and assign it back before drawing the energy drop icon with GUI.Box. Nothing ever restores GUI.color afterwards. Because GUI.color is global immediate-mode state, the faded alpha carries over to whatever is drawn next in this OnGUI pass. That includes any later mana drops and other controls, and it probably also affects the empty-style button right after the box.

I'll save GUI.color before the fade branch and restore it right after GUI.Box, so only the icon is tinted. Saving it unconditionally is simpler than restoring only inside the branch, and it also preserves any non-default color that callers set earlier. The animation textures drawn before this point are unaffected. A test, or a manual check, should confirm that GUI.color after a fading drop matches what it was before, and that a drop with no fade leaves it unchanged.